When a patient's measurements are read back, the values that no database column stores are missing. The differences to the first and to the previous measurement (weight, days and the body compartments) and the appendicular skeletal muscle mass come back as zero. Views that show the course of a patient's measurements therefore have nothing to display for these fields. Reading the measurements should return them with these values filled in: differences in date order, time in whole days, and the muscle mass from the patient's sex and the measured values.

Today `toMeasures` only wraps each row of the table in a `MeasureInfo` and returns the list. Both `GetMeasurements` overloads go through it. The DF… and DL… fields and `ASMM` are never set on read. No column keeps them, so they stay at their defaults. I plan to derive them where the rows become objects. The alternative is to add columns and keep them current on every save and recalculation. The differences depend on the neighbouring measurements, so stored values would go stale as soon as one measurement is edited or deleted. I also set `ASMM` in the calculation path, so a freshly calculated measure carries it too.

`toMeasures` needs the patient id, because the Sergi formula needs the sex, so both overloads have to pass it on. I load the patient once. If it can't be found, or `RzRARB` isn't positive, I skip the muscle mass rather than feeding zeros into the formula. I compute FFMI only when a height is present. The rows may not arrive in date order, so I walk them ordered by `Datum`. The first measurement is both "first" and "previous" to itself, so all its differences are zero. Day counts use only the date part, so a morning and an evening measurement a few days apart still give whole days.

The test should pin down three things. It builds three measurements on different dates, the last at a different time of day. The first measurement's weight differences are both zero. The last one's weight differs by −3 from the first and +1 from the previous, and lies 70 and 10 days from them. An FFM difference to the first and a standard fat mass difference to the previous should match what the measure objects themselves report. `ASMM` on read should equal the formula for the last measurement's values; the patient's height is probably 180. The test sorts the result itself, since list order isn't promised. Separately, a fixed expected value of the formula for a reference input guards the formula itself.